Renaming a gateway through updateDevice without giving a channel wipes the gateway's channel. It also clears the channel of every device that references it, and marks them all for resync. An update that leaves the channel out should keep the gateway's channel and its dependents' channels as they are.

Today the update handler compares device.Channel with deviceInput.Channel for a GATEWAY. Whenever they differ, it copies the input channel onto the gateway and pushes it to every device that references this gateway, marking each for resync. A rename mutation that sends only handle, name and tz has a null Channel. The comparison therefore sees a change, and null spreads to the gateway and all its dependents. I treat a null input channel as "no change" by adding a null check before the comparison. That keeps an explicit channel change working exactly as before. I don't try to reinterpret other input fields, because the comment only describes the channel push here.

The test extends the existing rename scenario. It updates the gateway with a new name and tz and no channel, then asserts the returned channel is still "MQTT". It also queries the camera, which references the gateway, and checks that it still reports "MQTT". Both the gateway and its dependent are pinned.